When a company's certificate configuration row exists but its Certificado column is NULL, looking up the certificate subject quietly returns an empty or unusable value. It should fail with the same clear "Certificado do prestador não configurado." error used when no row exists, so callers see a missing configuration at once.

GetCertificateSubjectAsync reads Certificado from dbo.ConfiguracoesCertificado for the given EmpresaID. Today it throws InvalidOperationException only when the row count is not exactly one. If exactly one row exists but the column holds NULL, the cell comes back as DBNull, and Convert.ToString on DBNull.Value gives an empty string. Nothing in the method checks for that, so the caller probably goes on to search a certificate store with an empty subject and fails somewhere far from the real cause.

The simplest fix is to fold a DBNull check into the existing guard, so both cases raise the same message and callers handle one failure. I could also reject empty or whitespace strings. That is a wider behaviour change and the need is about NULL, so I keep it to DBNull. A test should seed one row with NULL Certificado and expect the exception. A second test should check that a row with a real subject is still returned unchanged.